The methods on CAD that return every element of one kind (ellipses, circles, polygons, curves, static text, solid circles and solid rectangles) hand back arrays with one extra empty slot at the end. Code that loops over the whole result reaches that empty entry and fails, and anything that reports how many elements of a kind exist is off by one. Each of these methods should return an array that holds exactly the matching elements from the drawing, in their existing order, with no empty entries.

Each of these getters scans CShared.NormalElements and checks whether the element's exact type is the one wanted. On a match it grows the result array with ReDim Preserve and stores the element. The counter k starts at 1, the array is resized to upper bound k, and the element goes into slot k - 1. In VB, ReDim arr(k) sets the upper bound, not the length, so the array has k + 1 slots. After the first match the array has two slots and only slot 0 is filled. After n matches it has n + 1 slots, and the last one is always Nothing.

So the mistake is that the code treats the ReDim bound as a length. The counter and the ReDim bound are each one higher than they should be, and together they leave a Nothing at the end of every non-empty result. A caller that uses For Each, or a loop up to UBound, dereferences that Nothing and throws. The Length is also one higher than the number of elements.

The smallest fix keeps the same pattern and makes it consistent. I will start k at 0, ReDim Preserve to k, write into slot k, then increment. After n matches the upper bound is n - 1 and the length is n. I considered switching to a List(Of T) or filtering with OfType and returning ToArray. That would be neater, but these methods are public and return typed arrays, and callers may depend on one behaviour described next. Keeping the loop changes only the off-by-one. The same bug appears in seven methods: GetAllEllipse, GetAllCircle, GetAllPolygon, GetAllCurve, GetAllStaticText, GetAllSolidCir and GetAllSolidRect. I will fix all of them in the same way so they stay uniform. The other getters in the gaps between these methods probably follow the same template and still need a look.

Some cases need thought. With zero matches the ReDim never runs, so the array variable stays Nothing. This fix does not change that, so a caller that checks for Nothing is unaffected. The type check is an exact GetType comparison, so subclasses are still excluded. Order stays the order of NormalElements. One real risk is callers that noticed the empty trailing slot and worked around it, for example by looping to UBound - 1 or by subtracting one from Length. After this fix they would skip the last real element. I need to search for every use of these getters and remove any such compensation.

In the same pass, OnSegment in the graphics class is being corrected. It used chained comparisons that VB does not evaluate as ranges, it mixed an X bound into the Y check, and its result was inverted. The scroll handlers now respond to ValueChanged and only record the positions and redraw, instead of moving every element. These are separate fixes, but they belong to the same cleanup of geometry and drawing behaviour.

A test should put a known mix of elements into CShared.NormalElements and call each getter. With one ellipse, GetAllEllipse should return an array of length 1 that holds that element. With three circles mixed in among other types, GetAllCircle should return exactly those three, in order, with none of them Nothing. When no element of a type exists, the getter should still return Nothing as it does today. A For Each over each result should run without a null dereference.